The shared rig overview, FOV and detail surfaces in the plugin are now the real production UI. The code still calls them "visible canary" and "lazy smoke mount", which reads like throwaway experiments. These names mislead anyone reading or maintaining the overview update path, the FOV show/hide logic and the root warm-up. The names should describe what these surfaces are now. Behaviour must not change at all.

In this file, the path that applies the Setup Assistant physical map to the plugin overview works on `_sharedRigOverviewVisibleCanary`. If the field is null, it calls `TryInstallSharedRigOverviewVisibleCanary` and returns if install still fails. It then loads the zones, turns off setup layout selection mode, pushes the installed zones and sets the FOV mode. After that it dispatches the same work again at Loaded priority, re-reading the zones so any later edits are picked up. The "canary" wording no longer fits, because this control is the overview users actually see. I am renaming the field to `_sharedRigOverview` and the installer to `TryInstallSharedRigOverview`. I am not restructuring anything. The logic is fine as it is, and only the names are wrong.

This is a pure rename, so it has to be done consistently across the partial class. That covers the field declarations, including the FOV and detail fields and their install-attempted flags. It also covers `SharedPluginRootLazySmokeMount` becoming `SharedPluginRoot`, the post-surface install step ordering, the timer and visibility refresh calls, the hover-hint clearing, and the FOV show/hide and child-filtering checks. `SharedPluginRoot` is probably a named XAML element, so the markup probably needs the matching name change as well; I still need to check that. A missed reference would simply fail to compile, so a clean build is the main check. A quick manual pass should then confirm that the overview still shows installed zones and that FOV toggling still works.